The overload-resolution and anonymous-method code in this file refers to the shared match context, the target type and the temporary local-variable type through unreadable, one-character names. Other resolver files reach the same match context under several different names. This makes it hard to follow which object is passed to FindBestMatch, and hard to tell whether two places touch the same state. I want one clear, readable name for each of these across the resolver, with no change in behaviour. That way binary-operator lookup and anonymous-method inference can be read, reviewed and debugged with confidence.

Binary-operator resolution here works in two steps. It gathers the left operand's operators with GetBinOperators, stores the symbol context on the match context's ݩ slot, and calls FindBestMatch. Only when no candidate survives does it repeat this with the right operand's operators. ResolveAnonymousMethod first checks a target type. If that type is compatible with the delegate type and the delegate is a GenericInstance, it unwraps the delegate to its first type argument. Later it builds an array of temporary locals, one per lambda parameter, typed from Invoke's parameters and added to context.䊺. All of this refers to the match context as 㿰, the target type as this.ᐃ and the local type as 䎥. These names are unclear, and even the summary comment has to mention ᐃ.

The other resolver files have the same problem in another form. The shared context goes by lookupScope, resolutionContext, matchContext, bestMatchContext or 㿧, depending on the file, and some call sites still cast it to MatchContext. I am settling on MatchContext as the single member name everywhere, TargetType for the compatibility target, and LocalVariable for the temporary-local type. I am also fixing the summary comment so it names TargetType. I could add small wrappers that keep the old names alive, but that would leave two names for one object, which is exactly what makes this code hard to read. A straight rename is the better choice.

Nothing should change at runtime. The ݩ assignment still happens before each FindBestMatch call. The right-operand fallback still runs only when operators.Count is 0. TargetType is read twice in the same condition, just as ᐃ was. The rename also has to reach the declarations of these things. The 䎥 type has to become LocalVariable, and the field behind 㿰 and ᐃ has to be renamed or exposed under the new names. Since MatchContext is probably also a type name, I need to check that a member with the same name still resolves without ambiguity. Some of the other files' FindBestMatch calls now pass a null ڄ.SourceLocation in place of a null Binder, so I need to confirm that this matches FindBestMatch's first parameter.

Tests should pin down the existing behaviour. An operator defined only on the right operand still resolves, and the left operand wins when both sides define the operator. An anonymous method assigned to a generic wrapper compatible with TargetType gets its parameters typed from the unwrapped delegate's Invoke. A lambda with the wrong parameter count is still rejected. After resolution, the lambda's parameters are no longer visible in later lookups.